Many places that throw TitanException, including the research checks in ArmoryWindow, pass a bare -1 as the error code. Nothing says what that number means, and it is easy to mistype or to mix up with real error codes. These sites should use one named "unknown error" code instead of a magic number. The codes they carry and the behaviour should stay the same.

In ArmoryWindow, TitanException is thrown with a literal -1 in three places. Two are the checks for researching past max level, where targetLevel is at or above researchUpgrades.Length. The third is the default branch of the research start type switch. The same literal is used across CrewManager, BuildRoom, Ship, EditRoomPanel, PremiumShopMenu and GameSettingsManager. It is also the default value of the code parameter in the TitanException constructor. Nothing gives -1 a meaning, so a reader cannot tell it apart from a real server error code.

I'll use a named constant, TitanErrorCode.UNKNOWN, in every one of these call sites and in the constructor's default. Since that default has to be a compile-time constant for an int parameter, UNKNOWN probably needs to be a const int on a static class, not an enum. That keeps the `int code` signature and any existing callers that pass integers compiling unchanged. UNKNOWN must keep the value -1 so whatever reads the code sees no difference; that is worth checking where the code is consumed. Other call sites not covered here should get the same replacement. Behaviour does not change, so there is little to test. At most, a test could assert that TitanErrorCode.UNKNOWN equals -1 and that a TitanException built without a code reports it.